The port lifecycle callbacks (InfrastructureEstablished, InitializingServices, Inactive and Active) still finalize their state the old way, without saying which request they complete. They should finalize consistently with the other ports, making clear that no external request id belongs to these transitions.

Today these four overrides end with a parameterless FinalizeState(). Deactivating, by contrast, receives a requestId. Probably the base's FinalizeState now expects the id of the request it completes, so the parameterless calls no longer match. None of these four callbacks has a request id in scope, so I need a value that means "no request". I'll pass -1, the same sentinel the sibling ports are switching to in their matching callbacks. That includes Stopped in the port that overrides it.

I could instead keep a parameterless overload in the base that defaults to -1. But making every caller state the id explicitly keeps request-driven and spontaneous transitions easy to tell apart, and it matches what the other ports do. Deactivating and Activating should keep forwarding their real requestId. I still need to check that they do and that -1 is never a valid id. A test should check that each callback finalizes with -1, and that the base does not try to answer a pending request for it.